The form has a private handler named TextChanged that enables or disables the user buttons when the user ID or user name field changes. That name collides with the TextChanged event every form inherits, so the handler hides the form's own event, and code like "this.TextChanged" reads as the form's event when it means the handler. Please give the handler a distinct name that follows the Users_ naming of the controls it serves. Button enabling must keep working exactly as it does today.

Today the form declares a private method TextChanged(object, EventArgs). In InitializeComponent it is hooked to the TextChanged events of Users_UserID and Users_UserName. It is also called directly at the end of the reload handler, so the button states follow the fields just reloaded. The comment in ShowUserInfo names it too: the handler opens and closes the same registry keys, so all values are read before any field is set. Because the form inherits a TextChanged event from Control, this method hides that member. The compiler probably warns about it, and "this.TextChanged" in the designer code points at the method instead of the form's own event. That is misleading, and it gets in the way of anyone who later wants to subscribe to the form's real event.

One option is to keep the name and mark the method with the new modifier. That only silences the warning and keeps both the hiding and the confusion. Renaming is the clean fix. A Users_ prefix matches the controls the handler serves and the naming used elsewhere in the form. The handler's body and what it does stay exactly as they are.

Every reference has to move together. That means the two event subscriptions in InitializeComponent, the direct call after the reload, and the ShowUserInfo comment, which should still point readers at the right method. I should search the project for any other caller of the old name, though I expect none since the method is private. I also have to make sure the designer section stays consistent, or the form designer will complain about a missing handler. A test should pin down three things: typing in the ID or name field still toggles Add, Delete, Update and the check buttons; the reload path still refreshes those states; and the build no longer reports a hidden inherited member.